Field names in the UI button scripts follow no single convention. Some private fields start with a capital letter (the arrow's animator, a static cursor-move coroutine), and the base class's audio reference has a cryptic name. Bring these names in line with the project's lowerCamel, prefix-style naming so the button code reads consistently. Behaviour must not change.

In this arrow button script, the Animator is stored in a field called MyAnim. It is assigned in StartProc and then checked in CursolClickProc, CursolEnterProc and CursolOutProc, so that a disabled animator leaves the arrow inert. The other fields in the class, such as insParentBtn and isHover, are lowerCamel, so MyAnim stands out. I am renaming it to myAnim, which matches myImage and myEvent in the base class. The same cleanup is going on in the other button scripts. The base class's eq becomes insAudioMake. A subclass that declared its own private insAudioMake drops that field, probably because it would otherwise hide the inherited protected one. The static CursolMoveCol becomes corCursolMove.

The field is private, so renaming it here touches only this file. Every use of it has to change together: the three enabled checks and the assignment. A missed one is a compile error, not a silent bug. Enabled-state handling and the call order against the base hooks stay exactly as they are. There is no new behaviour to test. A build and a quick hover and click over an enabled and a disabled arrow should confirm that nothing moved.